The event group validator still reads `SytarexId` off events and validation-list entries, and it imports the `SYTAREX.SAL` namespace. Both are out of step with the domain now that the identifier is `IccId`. The validator should compile against the current domain and keep checking the id for uniqueness as it does today.

This validator builds two lookup dictionaries from each `EventGroupValidationList` entry. One maps the entry's Id to its upper-cased, trimmed Name. The other maps the Id to its identifier value. When it resolves a list key for the model, "Name" returns the upper-cased name and "SytarexId" returns the event's identifier. Both places read a `SytarexId` property. The domain and the validation-list entities now expose that value as `IccId`, so the reads have to follow. The `using SYTAREX.SAL` line probably stops resolving or becomes unused along with the rename, so I drop it.

I rename only the property accesses. The "SytarexId" string list key and the `keyValueSytarexId` dictionary name stay as they are. The sibling rule still reports errors under `ValidationProperty.SytarexId`, and the caller-facing key strings probably line up with that, so renaming them here would break the lookup. The event type validator needs the same edit, and so do the factory's `SytarexId` uses and the `SytarexEntityType` references. A test should check that a duplicate `IccId` is flagged and a distinct one passes.